The data layer's operation status enum is changing how it reports a database that cannot be reached. The old member, named after a connection-string error, is giving way to one that describes the real situation: the database cannot be accessed. Every business-layer translator that switches on the data layer's status still refers to the old name, including the frSefareshat article component mappings. These need to recognise the new status so the build keeps working. A database that cannot be reached must still surface to callers as the same business-level ErrorInConnectionString status as before.

This class has five separate switch blocks. Each one turns a DALC.LIB.GeneralDAL.OperationStatus into OperationStatus.frSefareshatArticleComponentStatus. Each maps UnhandledError to UnhandledError and InvalidArgument onward. Each maps DALC.LIB.GeneralDAL.OperationStatus.ErrorInConnectionString to frSefareshatArticleComponentStatus.ErrorInConnectionString. The data-layer member that reports a database connection failure is being recast as CanNotAccessDB. The old label was too narrow: a bad connection string is only one way to fail to reach the database. Probably the old member is going away. If so, all five case labels stop compiling. If it is kept as an alias, they would quietly depend on a name that is on its way out.

The fix is to point each of the five case labels at DALC.LIB.GeneralDAL.OperationStatus.CanNotAccessDB. The right-hand side stays exactly as it is. I could also rename the business-side frSefareshatArticleComponentStatus.ErrorInConnectionString to match. I'm not doing that here, for two reasons. First, the business enums and GeneralBLL.ComponentStatus are used by the UI and other callers. Second, the same mechanical edit is happening across many other translators, like axAnbar, axSearch, axDaftarKol, axDaftarRozname, the Setting and Pay classes, and BLL.Anbar. All of them keep their own ErrorInConnectionString targets. Keeping the business names fixed keeps this a data-layer rename with no visible effect on callers.

Edge cases are small but real. If CanNotAccessDB carries a different underlying integer than the old member, nothing here cares, because the switches compare enum members and not raw numbers. Still, any code that casts or stores raw status values probably needs a look. I also want to make sure no switch ends up with two labels that resolve to the same value, which the compiler would reject. The data layer also has to actually return CanNotAccessDB wherever it used to return the old member. Otherwise these cases never match and the failure falls through to whatever default each switch has. That default behaviour still needs a look.

A test should force each of the five translation paths to receive CanNotAccessDB. It should then assert the result is frSefareshatArticleComponentStatus.ErrorInConnectionString, not UnhandledError or a default. The same check is worth running for the shared GeneralBLL.ComponentStatus translators. A full solution build is the main guard that no switch still refers to the old member name.